A progress entry cannot resolve the goal it belongs to: the lookup searches the progress entries table instead of the goals. Its date column can be read but not written. Entries should find their real goal and accept a new date, clearing the column for an empty date.

Right now LoadGoal reads GoalId and, when a database is present, calls FindById on the ProgressEntries table and casts the result to ProjectRecord. That is the wrong table, so the goal never matches, or the cast fails. It also assigns this.goal and this.goalId, so the class needs those cached fields declared. I am pointing the lookup at the Goals table. Its FindById probably already returns the goal type, so the cast goes away. The existing branch with a null database stays as it is: no lookup, goal left null.

The date at index 1 gets a setter in the style of the Metric2 date properties. HasDate decides between storing the value and storing DBNull, so an empty date clears the column instead of writing a sentinel. Tests should check that an entry resolves to the matching goal record and that a null database leaves the goal null. A set-then-get round trip on a real date is worth a test too. Setting an empty date should leave the column null.